The battle alert window does not compile against the current singleton API: its OK handler still uses the old lowercase `ShareAction.instance` accessor, and the window has no inspector-assigned title and content labels. Bring it in line with the other battle GUI classes so the project builds and the alert can display text.

Right now GUI_BattleB_AlertWindow stores a confirm callback in `_strategyChangeConfirm`. OnClickOKButton invokes that callback and then plays the OK sound through `ShareAction.instance`. The other battle GUI partials (ScoutMap, UnitSlot, SearchButtons, TacticsConfirmWindow) are moving to the capitalised `Instance` accessor. Any file still on the lowercase name probably stops compiling, so this call has to change as well. The window also needs somewhere to put the title and message passed to Show. I'll declare `_titleLabel` and `_contentLabel` as private serialized UILabel fields so they get wired in the inspector, which matches how the sibling classes declare their widgets.

I'm only renaming the accessor, not changing behaviour. The callback still runs before the sound, and it is still called without a null check, so OnClickOKButton before Show would still throw. The prefab needs both labels assigned. Show's body, which lies outside the OK handler, still needs a look to confirm it fills them in. A useful test is that Show sets both label texts and that OK runs the stored action once.